The string helpers in the parsing code (SplitLeft, LastSplitLeft, SplitRight, LastSplitRight, CountString) take parameters named string1 and string2. Callers and readers cannot tell which argument is the text being searched and which is the separator or value being looked for. Mixing them up is easy and fails silently. The same unhelpful naming shows up in related converter code. The parameters should have names that say what each argument is, so the helpers read correctly at a glance and are harder to misuse. Their behaviour must not change.

Each helper takes the string to search first and the thing to find second. SplitLeft lowercases both and cuts the original text before the first match, returning the whole text when there is no match. LastSplitLeft cuts before the last match and returns "" when nothing matches. SplitRight returns what follows the first match and gives "" when nothing matches. LastSplitRight returns what follows the last match and gives the whole text when nothing matches. CountString counts non-overlapping, case-sensitive matches, starting its index at minus the needle length. None of this is wrong, but string1 and string2 say nothing about roles. The asymmetric no-match results make a swapped call even harder to notice.

I'm renaming the first parameter to text in all five. The second becomes separator in the split helpers, because it marks a cut point. In CountString it becomes value, since there it is counted rather than used as a cut. I considered changing the order or adding named wrapper overloads, but a pure rename keeps every existing call site compiling and behaving the same. Only callers that pass these parameters by name would break, and that still needs a quick search. I'm keeping the comments about case handling and no-match results, since the new names make them easier to follow.

The same unclear naming appears nearby, and I'll tidy it in the same pass. That covers findBracket's string1, Parse's sel, the m_periods separator array, noe, counterName and the background face loop. The loop divides by a literal 24 instead of backgroundFaceCount, which only matters if the count differs. Tests should pin the five helpers' existing results: matches that differ only in case, each no-match return, and non-overlapping counts such as "aaaa" with "aa" giving 2.